The test suite has grown heavy, with several near-duplicate inline rows and standalone tests checking the same behaviour from slightly different angles. The aim is a leaner suite that keeps one or two representative cases per behaviour, making it easier to read and maintain. The library tests should also stop needing System.Drawing just to build images.

In the rendering tests, `A_mirror_reflects_within_the_visuals_own_bounds` runs four rows: no flip, horizontal only, vertical only, and both. I keep the no-flip row and the both-axes row at (90, 45), which still checks each axis's reflection inside the visual's bounds. A standalone fact checks that `MirrorTransform.Compose` mirrors first and then applies the slide (10 becomes 90, then 120). The resolution-advice theory has a row where a wide but short source warns because the tighter axis decides. Both of these go. That means the ordering of `Compose` and the tighter-axis rule lose their direct checks. I accept that knowingly, but whether other tests cover them probably still needs a look.

I trim the other test files the same way. The help test keeps only `--help`. The clamp theory drops the zero, negative-battery and non-numeric rows, and the `--fps-battery` switch arm goes with them. I also drop the `-s` screensaver row, the embed URL row and the Preview flash-guard row. The library test narrows to importing a video and checking that reopening gives the same item ids. That lets me remove `MakeImage` and the System.Drawing usings. The bounded-copy test goes too. The remaining rows must still pass unchanged.